Publishing tasks are given their own Quartz job, keyed "自动任务" plus the task id in group "0" and run by a separate job class. That is a second scheduling path alongside the app's QuartzHelper and its upload job. A task's job should be created, started, paused, removed and rescheduled through QuartzHelper under its job identity, so that everything that looks up a task's job agrees. A stopped task that has never been started should have no job at all, not a paused one. Editing a task should reschedule it only if it is running.

Today the task's job lives in a TaskJobs class next to the save code. Schedule deletes and rebuilds a job of type AutoTaskJob under the key "自动任务"+id in group "0". It triggers once two seconds out for the "ACTIVE" cron, or on the task's cron otherwise, and then pauses the job if the task is not running. Start, Stop and EnsureScheduled work on the same key. The task management page also resumes and pauses that key directly. RunAuto and the start-from-list path in this file both call TaskJobs.Start.

The trouble is that the app already has a scheduler helper, QuartzHelper. It has AddVideoJobAsync, IsJobExists, ResumeJob and PauseJob, uses its own JobName_/JobGroup_ keys and runs VideUploadJob. Publishing tasks sit outside it. Whatever relies on QuartzHelper to ask whether a task's job exists, or to pause it, probably never sees the "自动任务" jobs. I want one identity per task, and the one that fits is QuartzHelper's.

I will move the job handling into ParDouYinWork, next to the publishing it triggers. StartJob calls AddVideoJobAsync when IsJobExists says there is no job, and otherwise resumes. DeleteJob removes the job by QuartzHelper.JobNamePrefix and JobGroupNamePrefix plus the id, so I need to check that those prefixes are public. Reschedule deletes the job and then calls EnsureScheduled, which adds a job only when the task's status is Running and none exists. Start loads the task, returns false if it is missing or StartJob fails, and otherwise marks it running. Stop pauses through QuartzHelper and marks the task stopped. SetRowStatus writes AccQuartzStatus to whichever of SettingAuto or SettingKsAuto has the id, since the ids match. I could keep TaskJobs and just swap the key. That would still duplicate the trigger building and job class that AddVideoJobAsync already owns, so I am dropping it rather than keeping a parallel builder.

A few edge cases need care. A stopped task now has no job, so Stop may pause a job that does not exist. I assume QuartzHelper.PauseJob tolerates that, but it still needs a look. The "ACTIVE" one-shot handling that TaskJobs had now depends on how AddVideoJobAsync reads the cron, and I have not confirmed that. The upload job probably also checks the AutoPublishRun setting in config.ini, so a task may only fire when that setting is on. If Stop cannot find the task, it still pauses the job and returns false.

Other places have to follow. The save path in BaseControls.Events should call ParDouYinWork.Reschedule instead of TaskJobs.Schedule. TaskJobs and the Quartz and JobTasks usings should go from that file. On the task management page, resume becomes StartJob and pause becomes QuartzHelper.PauseJob. Anything else that still references TaskJobs or AutoTaskJob has to be found and moved over.

The tests should read trigger state by QuartzHelper's trigger key, "JobTigger_"+id in "JobGroup_"+id. They should expect TriggerState.None right after saving a stopped Douyin or Kuaishou task, where they used to expect Paused. Each test should delete the jobs of existing tasks before clearing autotask.json, so no job outlives its task. Tests that fire a started task need AutoPublishRun set to true and reset to false afterwards, which makes the test class disposable. The firing test should still check that each account posts once when its started card fires.